Three waste reports come up empty whatever is in the database: the warehouse turnover report, the per-contractor comparison of waste receipts (PZ) against transfer cards (KPO), and the received/issued transfer-card report by branch. Refreshing them leaves the grid blank, and the turnover report does not even fill its warehouse list or default period. Staff need these totals to reconcile what came in on receipts with what was recorded on transfer cards, and what each branch took in versus passed on. They should show real sums. A test should prove each one with a small set of documents.

As things stand, none of the three reports computes anything. In the turnover form, `ZnajdzPozycje` always returns null, and both `PobierzDane` and the `Load` handler have empty bodies. In the branch report, `Znajdz` runs an empty loop and returns null, while `GenerujRaport` and `Load` are empty. The refresh handler of the PZ/KPO form is empty too. So no data source is ever bound, and the date editors never get a starting value.

I am keeping the shape each form already suggests: a flat list of `PozycjaRaportu`, a find-or-add by key, and accumulation over the lines fetched with `XPQuery`. Grouping in the database would be an option, but the turnover report has to split each line by date. Anything before the period goes into the opening stock, a positive quantity inside it counts as purchased, and every line up to the period's end goes into the closing stock. That split is simpler in memory. WZ lines go in negated, so issues lower the stock and are never counted as purchases. The end date gets one day added and is compared with `<`, so documents issued on the last day still count. An empty warehouse choice means all warehouses. In the branch report, a card of kind `RodzajDokumnetu_0_Przetworzone` counts as issued and every other kind as received. Cards with no branch definition group under a null branch name. Lines with no document are skipped in the branch report and tolerated through null-propagation in the PZ/KPO report. Both dated reports also need their `Load` handlers to default the period from the first of the month to today, and the branch grid gets footer sums.

The test needs one contractor, one PZ line of 2000 kg worth 1000 net, and two KPO cards dated today: a processed one of 1500 and a receipt one of 300. The turnover report must show 2000 purchased, 1000 purchased value and 2000 closing stock. This depends on the default period and an empty warehouse choice. The PZ/KPO report must produce exactly one row with PZ 2000 and KPO 1800, since it counts both cards whatever their kind. The branch report must show 300 received and 1500 issued. These three checks cover key matching, the split by kind, and the date bounds.

In the test I show each form, click its refresh button by reaching the private field, and read row 0 of `WidokListy`, all inside `NaSesji` and `OnSta`. The branch form names its button `PrzyciskOdswiez`, without the underscore the other two use, so the test has to use that exact name.